In the free build's trunk launch search, each offered launch is kept as a tuple that carries the cost, side index, three candidate picks, the cell and the head, and then tucks the three head positions and the lone, aux and fork indices into a nested group. Reading a launch therefore means going through an extra layer everywhere it is used, which makes the laying and labelling code harder to follow and easy to misread. The launch record should be one flat set of named fields. Which trunks are chosen and laid, and where labels land, must not change.

Today the launch list holds tuples whose last element, Pick, is itself a six-field tuple of P0, P1, P2, Lone, Aux and Fork. The offer site builds that inner group with -1 in every slot except the two heads, and the laying step then reads l.Pick.P0 through l.Pick.P2 for the head array, hands l.Pick.Lone, l.Pick.Aux and l.Pick.Fork to TrunkLaid, and uses l.Pick.Fork and l.Pick.Lone again to decide whether a member is labelled at the fork point or at the launch cell. The nesting carries no meaning of its own; the six values are simply more fields of the same launch, next to C0, C1, C2, Cell and Head.

I will flatten the record so the six fields sit beside the others, giving one tuple of thirteen named elements. I could instead introduce a small record struct for the launch, and that would also work, but it adds a type for something that lives only inside this method. Keeping a tuple keeps the change local: the list's declared element type, the one place a launch is offered, and the reads in the laying and labelling code. Every use of .Pick. becomes a direct field read with the same name, so nothing about the values moves.

The one thing I need to check is Offer. It receives the launch tuple, and if it is declared against the exact old shape rather than being generic, its signature has to follow. It presumably orders or trims by Cost, so flattening should not affect that, but I still need to look at how it compares entries in case it touches the nested group. Tuple names are only compile-time, and past seven elements C# stores the rest in a nested slot anyway, so the runtime layout is not really what matters here; the win is readability.

The edge cases are the -1 sentinels: Lone and Fork at -1 must still select the launch cell for labelling, and a Fork of zero or more must still pick the fork's grid point. A test should pin down that trunks built before and after lay the same paths and put labels in the same places, including one case with a lone member and a fork, so the lp versus la choice is exercised.